The goals screen reads the currently selected goal year from the app-wide state but has to cast it to an integer every time it uses it: for the page title, for grouping goals, and for the year-completion figures. The year should be usable directly as a whole number everywhere, with the title, grouping and completion percentage behaving exactly as they do today.

In this view model, `SetTitle` builds `GoalsTitle` with an `(Int32)` cast on `GlobalGoalYear`. The goal-loading path passes `(int)GlobalGoalYear` to `GoalsHelper.GroupGoals`, and `SetYearCompleted` filters `GoalList()` on `n.Year == (int)GlobalGoalYear`. These casts are probably there because the property on `App` is not declared as `int`. That means every consumer repeats the conversion, and a mismatch would only show up at runtime. I plan to make the property itself an integer on `App` and drop the casts here, rather than wrapping the cast in a helper. Other readers and writers of `GlobalGoalYear` elsewhere in the project need checking so that they assign and read an `int` too. The same pass replaces bare literals with named values in other view models, such as the calendar `Status == 0` checks.

Behaviour should not change. For the title, concatenating an `int` with " Goals" gives the same text as the casted form. The grouping call and the year filter receive the same number as before. One thing I still need to confirm is how the property is set at startup, so that the year never begins at an unexpected default. A test should pin down three things for a given selected year: the exact title string, that `GroupGoals` gets that year, and that the completed and total counts include only goals whose `Year` matches.